The truck preview clone built in the truck list still keeps a box collider on its chassis Body, even though the code tries to strip them. The stray collider can hit or trigger things in the scene. Every box collider on the preview's Body should be removed.

When the preview clone is built, the code calls Destroy on the Body's BoxCollider twice, each time fetching it with GetComponent. Unity's Destroy is deferred until the end of the frame. So the second GetComponent returns the same collider as the first, and that one gets destroyed twice while the Body's second BoxCollider survives. The code also assumes there are exactly two. That leftover collider probably explains odd trigger behaviour.

I could switch to DestroyImmediate, but that is discouraged at runtime. Indexing into a fixed pair would still break if the prefab's collider count changes. Looping over GetComponents<BoxCollider>() and destroying each one handles any number, including none. This only targets BoxColliders. Whether the Body carries other collider types still needs a look. A test should build the preview and, after a frame, assert that its Body has no BoxCollider left, whatever number the prefab had.